The lights tests wipe MAGO_PASTA_DADOS when they finish instead of putting back whatever the run had set. This leaks into other tests that share the process, and so do the licence and quarantine tests. The tests also repeat the same report-running helper in several places and cover some checks twice. Each test class should leave the environment as it found it, and the suite should drop duplicate tests.

LuzesTestes sets MAGO_PASTA_DADOS to its own temp folder in the constructor. In Dispose it sets the variable to null. If the runner or an outer fixture had set a value, that value is lost, and any test that runs after it in the same process sees no data folder. I'll read the variable once, as a readonly field next to dados, and write that value back in Dispose. If it was unset, it goes back to null as before. LicencaTestes and the quarantine test in the other class have the same pattern, so they get the same fix. That test's finally block should restore the captured value too.

I'm also dropping the RelatorioDasLuzesSaiMesmoSemLuz test from this class. It builds RelatorioLuzes.Montar with "(linha de comando)" and a null light, which is probably covered elsewhere. That coverage still needs confirming before I delete it. A check that would hold this down: set the variable to a sentinel, construct and dispose LuzesTestes, and assert the sentinel is still there. The duplicated Rodar helpers in the other classes collapse into a shared Relatorios.Rodar.